Difficulty and step-cost settings are compared and assigned as bare integers (0–3) throughout the game code, including in the cavern battle's chance adjustment. That makes it easy to mix up which number means Easy, Hard or Hardcore. The checks should read as named settings, with no behaviour change.

In the cavern battle input, the level-difference adjustment checks GameData.Difficulty against 0, 2 and 3. Easy adds 5, Hard subtracts 5, and Hardcore subtracts 10. Only a nearby comment hints at what those numbers mean. The same magic values are repeated in the options screen, in the save-data defaults, and in GameData's step calculations, where the old inline comments ("easy", "medium", "hard", "extreme") don't even match the step setting names. GameData already declares DifficultyEnum (Easy=0, Normal=1, Hard=2, Hardcore=3) and StepSettingEnum, but Difficulty and StepSetting stay ints because they are stored with PlayerPrefs as strings.

I'm keeping those fields as ints and casting the enum members at each comparison, rather than retyping the fields, so that saved preferences and their parsing stay untouched. Because the enum values equal the old literals, behaviour is identical. The comment referring to difficulty 3 here is still correct. Other call sites in files I haven't updated probably still use literals and need a look. A test should pin that Easy, Hard and Hardcore produce +5, -5 and -10 adjustments, and that Normal produces none.